The store coin manager no longer compiles against the current SDK and reward-toast APIs. The analytics calls made when a gift bag button is tapped or coins are granted still use the short `SwiftSDK.buttonClick` / `SwiftSDK.getGoods` form. The coin reward toast is still built and shown through the older `reItem` and `RewardToast` call shapes. The file should build again, keep sending the same button-click and goods events, and keep showing the same coin toasts as the daily reward and gift purchase screens do.

Today `BuyBag_73`, `BuyBag_74` and `BuyBag_75` report a button click to `SwiftSDK.buttonClick` and then open the gift popup. The coin purchase switch handles cases 1 and 2. Each adds 1000 or 3000 coins, fills `RewardToastManager.toastItem` with a two-argument `reItem`, and calls `RewardToastManager.RewardToast()` with no arguments. Then, outside Android debug, it calls `SwiftSDK.getGoods`. The sibling code in `DailyInfo` and `GiftBuyManager` is moving to the fully qualified `SwiftSDK.SwiftSDK` form. It already builds `reItem` with a third argument of -1 and passes null or a parent panel to `RewardToast`. So the SDK class probably now lives inside a namespace also called `SwiftSDK`, and the short name resolves to the namespace rather than the class. The toast signatures probably no longer accept the old shapes.

I'll write out `SwiftSDK.SwiftSDK` at every call rather than adding a using directive. A using directive would still leave `SwiftSDK.` ambiguous, because the bare name keeps binding to the namespace. Writing it out also matches what the other files do. For the toasts I follow the pattern in `DailyInfo`: -1 as the third `reItem` argument, and null for `RewardToast`, since this store screen has no result panel to parent to. What -1 means to `reItem`, and what null means to `RewardToast`, is worth a look at their definitions, but both values are already used for plain coin grants elsewhere.

Nothing else in this file should change. The `isAndroidDebug` guards, the event names "GiftBag1" to "GiftBag3", the "Coin" goods name, the amounts and `interFaceID` stay as they are. Any other file still calling the short form needs the same treatment. The real check is that the project compiles, and that buying each coin pack still shows one coin toast with the right amount.